When a ShiYaoZhe fires at a list of targets from network data, the spawned objects do not head for the units in that list. They all get the same, unrelated target, or the code throws if that unit is missing. Each listed target that exists should get its own ShiYaoZhe aimed at it.

In the loop over `list`, the guard checks `GameobjectDic.ContainsKey(key)`. `key` is the ShiYaoZhe's own key, the one used to fetch it from `ShiYaoZheDic`, not the current item. The unit is then read with `GameobjectDic[key2]`. `key2` does not depend on `item`, so every object spawned in the loop gets the same target. The guard also tests a different key from the one read, so the read can throw `KeyNotFoundException` when `key2` is absent. Depending on whether the ShiYaoZhe's own key is in `GameobjectDic`, listed targets may also be skipped or processed.

I'll take `item.ToString()` as the target id and use it in both the check and the read. The guard and the lookup then always agree, and ids not in the dictionary are simply skipped. I'm keeping the existing `ContainsKey` form rather than switching to `TryGetValue`, to keep the change small. A test should pass a list with two present ids and one missing id. It should expect one ShiYaoZhe per present id, each targeting its own unit, and no exception.